The fleet battle plays out without anyone ever dying. After the intro the clock runs, the HP bars show, AP ticks up and Speed doubles the pace, but no unit is ever destroyed. So every PvE fight runs out the clock and ends in a defeat with no losses. The game then drops straight back to Home. A real battle should be fought to its end: units damage and destroy each other, a destroyed enemy gives a victory, and battle/submit carries the ships each side lost. The result panel should then show the outcome instead of skipping it.

Today the job-24 test, BattleRunsToItsTimeoutAndSubmitsTheResult, pins the hollow behaviour. After "wait 12", Speed and "wait 30", it expects a submit with win=False, shipLost0=0 and shipLost1=0 for cv1 and ds1, and oppShipCount=2. It also expects the screen to be back at scene "Home". That is exactly what you get when units never hurt each other: the timer expires and the result is sent as a loss.

I want the same script, unchanged, to end in a fought victory. The test gets a new name and checks the richer request: win=True, shipLost0=5 for the player's cv1, shipLost1=0 for ds1, and oppShipCount=2, each opponent cv1 losing 4. The last screen should show "panel battle result(Clone)/labelVictory" as "Victory". The clock, Speed-sprite and enemy HP-bar assertions stay as they are, so the running-battle part must not regress. These exact loss counts depend on the damage model and fleet configs elsewhere. I will probably need to pin them to whatever the simulation produces once that code settles.

The submit string has to list each opponent ship and its losses, not only the count. The game must also open the result panel rather than return Home. The enemy has to be wiped out inside the 42 simulated seconds, speedup included, or the victory never happens and the timeout path comes back. I'm matching the request by prefix, so later fields are not pinned.